The reprojection helpers in DotSpatialHelpers can only be called in the long static form, such as DotSpatialHelpers.Reproject(point, from, to). The same is true for rasters, rectangles and point collections. This makes chained geometry code verbose and hard to read, and it doesn't match the raster and mesh helpers, which are being opened up the same way. I want point.Reproject(from, to), rect.Reproject(from, to), points.Reproject(from, to) and raster.ReprojectRaster(zone, ns) to work as instance-style calls. Existing static calls must keep compiling and give the same results.

Right now DotSpatialHelpers is a public static class. Its Reproject overloads for Point, XYZPoint, Rect, IList<XYZPoint> and IEnumerable<XYZPoint>, plus ReprojectRaster for RasterStoreFast, are ordinary static methods, so every caller has to name the class. Adding `this` to the first parameter of each of these overloads lets them be called as extensions on the value being reprojected. The class already meets the rules for extension methods: it is static, non-generic and top-level, so the signature is the only thing that changes. The bodies stay as they are, including the early returns when startProjection equals endProjection, the null check on startProjection in the Rect overload, and the null-or-empty check in the IList overload. Existing static calls bind exactly as before.

I prefer this over writing wrapper methods in a separate extensions class. Wrappers would double the surface, and they would need a different name or class to avoid ambiguity. Adding `this` keeps one implementation and one name. The internal calls inside the class, such as ReprojectRaster forwarding to Reproject(rasterInUTM, targetUTMZone, targetUTMNS), stay as plain static calls and need no change. I'm not adding `this` to the ref-array or UTM-manager overloads in this pass; only the value-taking overloads whose first argument is the natural receiver get it.

Overload resolution needs care. An XYZPoint[] or List<XYZPoint> receiver binds to the IList overload, which returns an array. A lazy sequence binds to the IEnumerable overload, which returns IEnumerable<XYZPoint>. That is the same choice the static calls already make, but it becomes less visible at the call site. Extension calls also accept a null receiver, so points.Reproject(...) on null reaches the IList guard instead of failing at the call. Because the namespace is ImportExportLib.DotSpatial, any `DotSpatial.Projections` reference inside ImportExportLib resolves to this namespace. That's why a reprojection-helpers file needs its using changed to global::DotSpatial.Projections. I also probably need to check for other Reproject extensions on IEnumerable that are in scope at call sites and could become ambiguous.

Tests should show that each overload gives identical results through the static form and the extension form. They should cover equal start and end projections returning the input unchanged, and a real UTM-to-UTM conversion. They should also check that an array receiver picks the IList overload and returns an array, and that a null or empty list is handled the same way through both forms.